This file has some confusing code. In the stub-user shared-login branch, the local that holds the users read from the shared keystore is called `session`. That is easy to mistake for the `manager.Session` data checked just above it. In `OnAccessGranted`, the profile manager is reached through a needless interface cast. Make this code read clearly without changing any behaviour.

When the current session belongs to a stub user and shared login is enabled, the code calls `GetUsersFromSharedKeystore` and stores the `SharedLoginUsersList` in a local named `session`. It then checks `users.Length` and searches for the entry whose `uuid` matches `CurrentUserID`. The condition right above reads `manager.Session.Data.IsStubUser`, so a reader can easily take the local for the session object. I'm renaming it to `sharedLoginUsers` to match its type. The rename touches only the declaration, the length check and the `FirstOrDefault` call. Nothing else in that block changes.

In `OnAccessGranted`, `manager.ProfileManager` is cast to `IProfileManager` only so that `.Current` can be read. I plan to drop the cast and access `Current` directly. That is only correct if the concrete `ProfileManager` type exposes `Current` as a public member. If it were implemented explicitly on the interface, the cast would be required, so that needs a check before I rely on it. It also needs to be the same member, with no hiding, so that the null check still sees the same value.

This pass goes with similar renames elsewhere: `params_`, `lk`, `obj`, and `tellaRelService` for a `TellaRelManager`. No existing test should need changes. A stub-user shared-login test and a test of the access-granted profile redirect would confirm that behaviour is unchanged.